The constant `SccommExeFullPath` in `SccommConsts` is misleading. It holds the folder that contains the running assembly, not the exe's full path, and only a doc comment says so. Callers combine it with file names as if it were a directory. The name itself should state that it is a directory, so future code doesn't misuse it.

Right now `SccommExeFullPath` is set with `Path.GetDirectoryName` on the executing assembly's `Location`. So the value is a folder. The name says otherwise, and a summary comment is there only to warn about that. `ResetConfigFilePath` uses it as a folder, combining it with `SCCOMMCONFI_DEFAULT_FILENAME` and then `SCCOMMCONFI_FILENAME`. The `RemoteHost` setter passes it to `ClientServiceAppConfigFileHelper`. I'm renaming it to `SccommExeDirectory` and keeping its value exactly the same. The name now says what it holds, so I can drop the warning comment. Keeping the old name and adding a new alias would leave the confusion in place, and fixing the value to match the old name would break every caller.

This is a public static field, so every reference has to change. That includes the three call sites I know of, any others in the project, and probably any outside assembly that uses this field. Those still need a check. While I'm in the config helper I'll also rename the local `configHelper1` to `configHelper`. Behaviour shouldn't change. A simple test can check that `SccommExeDirectory` equals the directory of the executing assembly and that the config file path resolves under it.